When a role enters a secret cave tier whose recommended level is above its own, nothing realistic happens today. The run should be lost on its first attack. The lose window should then show that the tier is lost because its guardian is stronger and a progress of 0%. "Challenge again" should spend one cave key and restart the run against the same boss. When no key is left, the player should get the notice "You need a cave key to open this tier." Without this, under-levelled players get no honest result and have no way to retry.

The test file already walks a role through opening a function, picking a secret cave tier from the main window's list, confirming the tooltip, clicking the map node and pressing GO in the explain window until the personal dungeon boss sprite shows. The server side probably treats every cave run the same, whatever the role's level against the tier. I still need to check how the session answers the cast message (the comment calls the result 20029) and the retry request (20033, answered by 20034). The cause is that the tier's recommended level never reaches the fight outcome. Deep Echo Cave recommends level 20, so a level-1 role should get a failed result on its first cast rather than a normal fight.

I want the check to sit where the run's result is decided, not in the client windows. The lose window then only has to show what the server sends: the pass tips text "Deep Echo Cave is lost: its guardian is stronger than you." and a current progress of "0%". I considered blocking entry to the tier outright, but that would take away the retry path. The key matters when trying again, so the run must still start and then fail.

Retrying is where the edge cases are. With a key, the challenge-again request has to take exactly one key, close the lose window and start the run again. The boss fight state must keep the same boss sprite and not reset to some default. With no keys, the same button must not start anything and must instead send the notice. The role starts with two keys, and the test expects zero after one retry. So the first entry probably also takes a key, and I need to confirm the entry path does that and doesn't charge twice. I also need to make sure a lost run doesn't leave the old boss fight in a state that blocks the second start.

The test should pin down the lost text and the 0% progress captured from the first loss, and that the key count drops to zero while the lose window goes away. It should also check that a second loss followed by challenge-again gives the exact notice text, and that the role's boss fight still refers to the personal dungeon boss sprite at the end. It needs a way to give the session keys, which the session helpers may not offer yet.